Tapping a reward button such as invite_friend a second time, before its delayed reward has been paid, can grant the reward again. One tap should pay at most once, so repeated taps must not add extra stars.

The reward button starts a coroutine, showAndAdd, which waits for a given time and then calls addMoney(reward) and disableButton(). Nothing stops a second tap from starting a second coroutine while the first is still waiting, so each one pays out when its timer ends. I'll have showAndAdd check, after the wait, whether the "Image Button" child's UIImageButton is still enabled. If it is not, the reward has already been paid and the coroutine exits. I prefer this to disabling the button at tap time, because the button should stay live until the reward actually lands.

In the RewardTests scenario, I'll tap invite_friend twice and update the comment to say a second tap adds nothing more. The later star assertions should then catch any double payment. It still needs a check that the invite button really goes through showAndAdd, rather than a path that pays immediately.